The utility test class still carries job numbers. Its summary begins with "J20:", and every test method name starts with "J20_". The other test classes carry the same kind of labels ("J19:", "J1-J18:", "the jobs"). These numbers refer to a scheme that a reader of the test suite cannot see or look up. They clutter the test runner's output and make the names harder to scan. The tests should be named only for the behaviour they check, and the class summary should describe what the class covers without any job label. All test classes should follow the same convention.

Today the UtilityJobTests class opens with a summary reading "J20: the utility calls as their callers make them." Its five facts are named J20_ExtensionsTurnAnglesColoursHexAndRomanNumerals, J20_ExtensionsSetPositionsVectorPartsAnchorsAndWholeTreesActiveOrNot, J20_TweenHelpersAndSpriteFadesReachTheirEndsInTheFrameLoop, J20_UtilLineSegmentAndMathUtilMeasureLinesPolygonsAndPlanes and J20_MeshBuilderFillsTrimsAndGrowsItsMeshAndTouchesCopyTheirFields. The part after the prefix already says what each test checks. The prefix adds only a number that means nothing to someone reading the results.

The fix is to drop the "J20_" prefix from each method and the "J20: " lead-in from the summary. The summary then starts with a capitalised "The". I am keeping the rest of every name exactly as it is. Those descriptive sentences are the useful part, and reworking them would only make the history noisier. I considered moving the number into a trait or category attribute. I'm not doing that, because nothing appears to filter on it and it would just keep the label alive in another place. The class name stays UtilityJobTests. The same goes for ComponentJobTests and SceneJobTests. Renaming the classes would be a larger change than the label cleanup needs, and "Job" still reads fine as a word.

This has to happen in every test class, or the convention stays inconsistent. ComponentJobTests drops "J19:" from its summary and "J19_" from its methods. SceneJobTests drops "J1-J18:" and the "J1_" through "J8_" prefixes, and probably the later ones in that file as well, which I still need to check. RuleTests loses "the jobs rest on" in its summary and says "that play rests on" instead. Two things need a look. Any run filters or scripts that select tests by the old names would break. I also need to confirm that no two stripped names now collide within a class. The suffixes are already distinct, so that is probably fine.

No test bodies, assertions or helpers change, so behaviour is unaffected. The check is that the suite still compiles and the same number of tests is discovered, now under the new names, all passing as before. A text search for the "J" plus digits plus underscore pattern across the test sources should then come back empty.